The MCP23017 model has no A0 address pin. Its I2C address only follows A2 and A1, and A0 is taken as 0. So odd addresses (0x21, 0x23, …) can't be reached, and a circuit can't put eight expanders on one bus the way real hardware can. A0 should be wireable and should count in the address.

Right now the solver's MCP23017 case wires SDA, SCL, the GPA/GPB ports, INTA, INTB, /RST, A1 and A2 into the device. The device keeps only _a1 and _a2 and ORs them into 0x20. Its doc comment says the part has no A0 pin, so A0 reads 0. The catalog footprint also ends at A1 and has no A0 pin. The fix runs across three places: the catalog gets an A0 pin, the device gets a NodeA0 that is sampled each step the way A1 and A2 are, and its address gets bit 0. Here in the solver, the only job is to pass Wired("A0") alongside A1 and A2. The pin id has to match the catalog's "A0" exactly, or the node stays unconnected.

Edge cases: a part with A0 left unconnected should keep defaulting to 0, so existing circuits keep address 0x20. That likely depends on IsHigh treating -1 as low, which still needs a look. A test should place an MCP23017 with A0 tied high and confirm it answers at 0x21 and not at 0x20.